Every view's pager handler is named GridPagingEventArgs, which is the same name as the event-args type it receives. Reading `GridPagingEventArgs(object sender, GridPagingEventArgs e)` is confusing. The handlers should have a name that reads as an event handler, used the same way across all the paged UI views.

In StorageView, the constructor calls GetData once and then subscribes storagePageInfo.GridPaging to a public method called GridPagingEventArgs. That method stores e.PageIndex in _page and reloads. Its name is identical to its parameter type, so the signature reads like a type used as a method. The doc comment on _page refers to the handler by that name too. Other views follow the same pattern with pageInfo or memberPageInfo. Some subscribe with a method group and some wrap it in new GridPagingEventHandler.

I'm renaming the handler to Pager_GridPaging in every view, which matches the Sender_Event style already used by Find_Click and Cancel_Click. I'm keeping each signature and body as they are. The one text reference in StorageView, the comment on _page, gets updated to the new name. Renaming only some views would leave the naming split, so every subscription and definition changes together. The methods are public, so I still need to search for any outside callers or designer-file wiring that uses the old name. Behaviour should not change: paging still sets _page and reloads the same way.